Several spots in common_vars fetch a Renderer by first fetching the Transform and then asking it for the Renderer. The extra lookup is useless and clutters the code. The Renderer should be fetched straight from the found object, with behaviour unchanged.

Right now, when the airplane gear texture is applied, each object found by name goes through GetComponent<Transform>() before GetComponent<Renderer>() is called. The same chain disables the Renderer on "right_wing_wind" and "left_wing_wind" when USER_WIND_EFFECTS is false. A Transform's GetComponent looks up components on its own GameObject, so the middle call returns the same Renderer that asking directly would. It only adds a lookup and noise.

So I'll call GetComponent<Renderer>() straight on the GameObject from GameObject.Find, and on the Transform that plane_master.Find returns. I'm not adding null checks or caching. The gear path already guards on tex_object. The wing lookups still assume the children exist, which is no worse than now. The code does the same thing afterward. A quick check is that the gear texture still appears and that the wing wind renderers stay hidden with wind effects off.